When a building block breaks, the code still searches the whole scene for every "Shard"-tagged object and never uses the result. The break flag is also cleared as soon as the state becomes DESTROY. The wasted scene-wide search should go, and a broken building should stay marked as broken.

Right now, when destruction triggers, the code fills a `shards` array with `GameObject.FindGameObjectsWithTag("Shard")`. It then ignores that array completely, because the push only uses the colliders that `Physics.OverlapSphere` finds within 5 units. So every break pays for a search of the whole scene for nothing. I'll drop the array and the search, not try to use them, since the radius-limited overlap is the behaviour the comment states.

In the state check, once `isBreak` is true the code sets `destBuildingState` to `State.DESTROY` and then clears `isBreak`. That means the building loses its record of having broken in the same pass that sets DESTROY. I'll leave `isBreak` set. Then the state is simply set to DESTROY again on each later pass, which causes no harm. I still need to check whether anything else reads or resets `isBreak` and expects it to flip back. A test should confirm that `isBreak` stays true and the state stays DESTROY across later updates, and that only shards inside the 5-unit sphere get pushed.